The Viewer and ReplayViewer scenes currently hang every UI panel controller (media player, top panel, notifications, game messages, camera UI, puppet fade) directly on the scene's controller object. The UI root is created last, so the panels are not organised as UI modules and may not exist when the controller starts. These scenes should mount their panels as UI modules through the UI root, in the same way as other module-based screens. The panels must be in place before the controller starts up.

Right now the Viewer scene builds one "ViewerController" root that carries ViewerController together with MediaPlayerModuleController, MediaPlayerEventController, ViewerGameMessage, AnimKeyCameraUIController, TopPanelModuleController, GameNotificationsController and PuppetFadeController. Only after that does it call UIRoot(). ReplayViewer works the same way with its Replay* variants. So the UI panels live as plain components on the controller object, and the UI root exists only as an empty shell that is added last.

I want UIRoot11x11 to own these panels as modules. I'll call UIRoot() first and hand its UIRoot11x11 a SelravexUIRootModules loaded through Resources.Load from GlobalVars.ModulesPath plus "Viewer.prefab" or "ReplayViewer.prefab". The root has to be set up first because ViewerController's Start probably looks the panels up, and the modules need to be mounted before that happens. A comment will record this ordering. With the panels gone, the controller roots keep only the non-UI parts. Viewer keeps ViewerController and ViewerSoundListener. ReplayViewer keeps ReplayViewerController, ReplayMasterPuppeteer, ReplaySoundController and ReplayDataController. Keeping the panel components on the controller and only reordering UIRoot() would leave them outside the module system, so I'm not doing that.

The two prefabs have to exist under the modules path and carry SelravexUIRootModules. If either is missing, GetComponent will throw. The controllers' lookups probably need checking too, since they may have called GetComponent on their own object and now must find the panels through the UI root. A test should load each scene and confirm that the controller's Start can find every panel and that the camera is still tagged MainCamera.